LevelOrder's static helpers and LevelID's constructor reach the singleton through the fully qualified MiSingletonKeeper<LevelOrder>.instance. That repeats the generic base type everywhere, makes long conditions like the area loop hard to read, and ties callers to the base class. Access should read simply as the class's own instance, with lookups and results unchanged.

Today strLevelOrderName, iLevelNumberFromScene, the lazy assignment of _instance and iAreaOfLevel each spell out MiSingletonKeeper<LevelOrder>.instance, to reach m_arStrLevels or m_arIntAreaLength or to fill _instance. LevelOrder derives from MiSingletonKeeper<LevelOrder>, so inside the class the inherited static member instance is already in scope. The qualified form only adds noise, most of all in iAreaOfLevel, where the while condition and body repeat it three times. Outside the class, LevelOrder.instance resolves to the same inherited static. So in LevelID's constructor I can write LevelOrder.instance != null, which reads like the neighbouring call to LevelOrder.iLevelNumberFromScene.

I am not adding a cached local or a new accessor. The base class already exposes instance, and the point is to use it directly, not to wrap it again. Behaviour should not change. The calls hit the same property, so any lazy creation or null result in the base class still happens as before. The null check in LevelID still guards the scene lookup. Comparisons such as iArea < m_arIntAreaLength.Length and _indexOfLevel >= m_arIntAreaLength[iArea] keep their exact form. I still need to check that nothing else in LevelOrder declares its own member named instance that would shadow the inherited one. The existing _instance field is spelled differently, so it does not. A test should confirm that iLevelNumberFromScene, strLevelOrderName and iAreaOfLevel return the same values as before for known scenes and indices.